The searchTargetPoint overrides in the Roy and Jigen battle controllers hold two local booleans named `flag` and `flag2`, and the names don't say what either one means. Rename both locals so each name states its role: one is the base search result, the other decides whether to aim at the weak point. Targeting behaviour and return values must stay exactly as they are.

In GoeRoyBattleController.searchTargetPoint, the first boolean holds the result of the base searchTargetPoint call and is returned unchanged at the end. The second starts true. It becomes false when the player body data's SearchIdList contains the locked enemy's popEnemyID. While it is true, outpos moves to the nearest weak point and outdist is recomputed from there. The comments already describe this, but the names `flag` and `flag2` hide it. I'm renaming them `found` and `aimAtWeakPoint`, because those names match what the comments say. GoeJigenBattleController carries the same block, with a comment pointing back to the Roy controller, so I'm giving it the same names to keep the two copies easy to compare.

I considered pulling the shared block into a common helper, which the duplication invites. The two classes derive from different bases (BriterenHagarenBattleController and GoeLT3BattleController), though, and a helper would be a behavioural refactor, not a naming cleanup, so I'm leaving the structure alone. This is a pure rename with no change to the logic. A test should confirm three things in both controllers: the return value still equals the base result whether or not the aim point moves, listed pop IDs keep the base outpos, and unlisted enemies get the weak-point position with the recomputed outdist.